QueryString on a SearchResult breaks in two ways. When the result has come back through DataContract serialization, reading it throws instead of giving a query string. The search argument also goes in raw, so a value like "SMITH & SONS" splits into bogus parameters. I need QueryString to work on received results and to escape the argument. That way links rebuilt from a result re-run the same search.

QueryString builds "name=value&" pairs from SearchType, SearchArgument and many Filter fields. Filter simply returns _filter. A DataContractSerializer round trip does not run constructors or field initializers, so _filter is probably null on a received object unless it was itself a data member that got a value. The first Filter access then throws. I'll make the getter lazily create a default SearchFilter, so every caller of Filter gets an object and not only QueryString. Its dates are then DateTime.MinValue, which already prints in short form as the comment says. That covers the filter itself, but CourtTypes can still be null, and string.Join throws on a null array. So I'll join an empty array instead, which gives an empty courtTypes value, and update the comment to say so.

The argument goes in unescaped, so '&', spaces and '=' corrupt the query. I'll pass it through Uri.EscapeDataString, which percent-encodes those. A null argument stays null, as before, since EscapeDataString would throw on null. Other values are dates, booleans, the joined court types and SearchType, so I leave them alone. A test should round-trip a SearchResult with SearchType "Party" and argument "SMITH & SONS" through DataContractSerializer. It should check that QueryString starts with "?searchType=Party&arg=SMITH%20%26%20SONS&openFromDate=". That covers both the null filter and the escaping.